When a download fails and an older cached copy exists, callers are told the request succeeded, but the result does not point at the restored file. The save name can also keep its temporary download name, so the old content ends up under a name nobody looks for. Separately, downloads are flagged as slow far too often. Callers should get the restored file's real path, and the slow-download alert should fire only when the speed is actually low.

In the completion handling, `args.SaveFileName` is rewritten from `downloadFileName` to `fileName` only in the first branch, which also sets `downloadResult.FullPath`. In the other branch the save name probably stays the temporary download name. The failure path with a `backupFileName` then deletes whatever `args.SaveFileName` names, copies the backup into it and replaces the response with an OK `IDownloadResponse`. It never updates `FullPath`, so a caller that trusts the OK status may read a stale or empty path.

I'll make the `else` branch do the same name replacement, so both branches leave `args.SaveFileName` as the cache name. The `else` still does not set `FullPath`, because the failure path now sets `downloadResult.FullPath = args.SaveFileName` right after building the OK response. That covers the case that matters. I'll update the comment to say "cache name" instead of ".downloading". A test should force a failed download while a backup exists, with the first branch's condition false. It should check that the file at `FullPath` has the backup's content and that the status is OK.

For the slow check, `localKBps / copy.Count` already gives an average speed. Dividing it again by `diff`, the seconds since the last check, shrinks the value whenever more than a second has passed, so `downloadAlerts` climbs for healthy downloads. I'll drop that division and keep the 30 threshold and the 1048576-byte size floor. I'll also fix the comment example: samples summing 60 over three give 20, which is slow. Tests should pin an average just under and just over 30, plus a file at or below 1 MB, which never counts as slow.